The CEA button on the third party's card (FTercero) should no longer exist: the card shouldn't offer listing, adding, editing or deleting the third party's farm codes. The card's tests should stop relying on CEA data and on that button.

Today the card's BCea handler opens an SW.FGrDatos list over TB_TERCEROS_CEA, filtered by COD_TERCERO on _CodTercero quoted through PonComillas and titled "CEA de " plus the code. Its flags set it up for add, edit and delete. I'm dropping that handler together with the comment above it. The zone, Nielsen, sector and market handler next to it, and the Info-style message box above it, stay as they are. I'm removing the handler rather than disabling or hiding it. A dead handler would be confusing, and the handler can't stay while the control it names with Handles BCea.Click is gone, so the BCea button also needs to come out of the form's designer. That part still needs a look.

In BotonesTerceros2Tests, the Datos setup no longer seeds or clears TB_TERCEROS_CEA rows for H34A. Ficha_CeaCuentasYRiesgo becomes Ficha_CuentasYRiesgo and drops the assertion on "CEA de H34A: ES340001,ES340002". The summary comments stop mentioning CEA. The test should still click BInfoC, BInfoP and BNexusRiesgo. I also need to check whether any other form reached the CEA list through this button.